The investment adapter stores the first value returned by getLastSeries under different names. Most methods call it `series`. The batch interest method calls it `wdrefs` and uses `series` for the other out value. That first value is the code that updateSeries is keyed on, and in the account transfer path it is also written as the row's transType. Because it is named inconsistently, readers mix the two outputs up. I want one clear, consistent name for this value in every method, and no change in behaviour.

Every path that posts an investment row calls r.getLastSeries with a label such as "Investment Withdrawal", "Investment Deposit", "Withdraw Interest" or "Cancelled Document". It reads back a reference, a first out string, a numeric value and a second out string. After the row is written, it calls s.updateSeries with the first out string and the value. In the transfer code that empties the old account, the same first out string also goes into the @transactionType parameter. The comment there already describes it as the series code returned for "Investment Withdrawal". So this value is the transaction code, not a series in any broader sense.

The problem is only the naming. In the item posting method, the cancel method and the transfer method, the first out goes into a local called `series`. The second out goes into `wdrefs` or `wdrefs2`. In the batch method near the "Withdraw Interest" reference that is taken before the loop, the names are swapped. There the first out lands in `wdrefs` and the second in `series`. Someone reading one method and then the other could easily pass the wrong variable to updateSeries or to @transactionType. The files give no hint that the two outputs are different things.

I'm renaming only the variable that receives the first out parameter to `transCode`, everywhere. I could instead rename the second output, or rename `series` in the batch method to match the others. That would keep the misleading word `series` attached to a value that is really a code. It would also leave `series` meaning two different things across the file. `transCode` describes what the value is used for, in both updateSeries and @transactionType. In the batch method I keep `series` for the second out and drop the `wdrefs` local, so that method ends up with `transCode` and `series` as its two outputs. That is unambiguous.

Because `series` disappears as a local in the posting, cancel and transfer methods, every later use of it in those bodies has to move to `transCode`. That covers the updateSeries calls, the per-row updateSeries inside the history replay loop, and the two @transactionType parameters in the transfer method. If any use outside these call sites still reads `series` in those methods, it would either fail to compile or bind to something else. I still need to scan each method body for that. In the batch method I need to confirm that `wdrefs` is not read anywhere after the two getLastSeries calls, since its declaration goes away. The first branch of the cancel method passes `out wdrefs` without a local declaration in that block. That `wdrefs` is the second output and is untouched, but I should make sure it still resolves as it did.

Nothing about the values changes. The same label goes to getLastSeries, and the same first output feeds updateSeries and transType. The batch method still reuses one "Withdraw Interest" reference for every WI row, and the transfer replay still advances the counter once per replayed row whatever its type. The compiler is the main guard here. A rename that compiles with the same bindings keeps the same behaviour.

A test should pin down that behaviour rather than the names. For a withdrawal, a deposit, an interest withdrawal, a cancellation and an account transfer, it should check the reference written to int00 and the transType column. It should also check the series counters stored afterward. In particular, the transfer's withdrawal and interest rows should carry the code returned for their labels as transType. The counters for each label should advance exactly as before.